The JSON converter that normalises dates to UTC only relabels the kind and never converts the clock value. A DateTime the reader delivers as local time keeps its local hour but is marked UTC. A date string with an offset, such as "+02:00", is first parsed into local time and then marked UTC. Either way the stored instant is wrong by the machine's or the string's offset. Local values and offset strings should become the correct UTC instant. Values with no zone information should still be read as UTC.

Today, when reader.Value is already a DateTime, the converter calls DateTime.SpecifyKind(dateValue, DateTimeKind.Utc) whatever the incoming kind is. When the source is a string and the target is DateTime, it does SpecifyKind(DateTime.Parse(sourceString), Utc). DateTime.Parse turns an offset string into local time, so the string's offset is applied, but relabelling that result drops the machine's own offset. For a DateTime value, I branch on Kind: Local goes through ToUniversalTime, while Unspecified and Utc still get SpecifyKind, so unzoned values keep their current meaning. Calling ToUniversalTime on everything would be wrong, because it treats Unspecified as local. For strings, I parse with AssumeUniversal | AdjustToUniversal. That way a bare string is taken as UTC and an offset string is converted, with Kind set to Utc. This needs a System.Globalization import.

The DateTimeOffset branch and the other branches appear untouched and probably need no change. Tests should cover a local DateTime, an Unspecified DateTime that keeps its clock value, a string with "+02:00" that shifts by two hours, a bare string taken as UTC, and a "Z" string. Each case should assert both the Kind and the ticks.